The feature flags and locally stored settings that forms read use short, cryptic member names (such as `bMal`, `bBcd`, `qClpAabCW`). Their meaning cannot be told without looking up each declaration, which makes the forms hard to read and maintain. I want these members to have descriptive names. Every form that uses them, including the data entry form, should keep compiling. Row visibility and saved column widths must behave exactly as they do today.

The data entry form reads several of these cryptic members. It hides or shows the mail, mlx, browse and barcode rows of its side sheet with `Features.bMal`, `bMlx`, `bBrw` and `bBcd` (rows 10, 11, 12 and 19). It also passes `SqlRowBuilder.LocalSettings.qClpAabCW` to `aXss_ColWidFil` in two places: with 1 during load and with 2 in `Disposed`, over columns 1 to 13. The members are being given readable names where they are declared, and the search, settings and print settings forms switch over at the same time. So this form has to follow, or it stops building.

I am renaming the call sites directly. The alternative is to keep the old names as forwarding aliases, but then the project would carry two names for each flag, and readers would still meet the cryptic one. This is a pure rename with no change in logic. `bZipAdr`, `bMap`, `o1Max.nImgS` and `o1Max.nPdfS` stay as they are here, because they are not part of this pass. Probably they will be handled later, so I need to leave them alone rather than guess at new names.

The one subtle point is the column width setting. The comment in `Disposed` says the call there passes 2 and the one in `aAab_Prp` passes 1, over the same 13 columns and the same stored setting. Both calls must therefore move to the same new name, `ClipboardAabWidth`, so that what is saved is what gets reloaded.

For checks, a build must succeed. A check should confirm that rows 10, 11, 12 and 19 still follow the same flags. Widths changed in the main spread should survive closing and reopening the form.